Two account problems need fixing. Registration accepts a password and confirmation that match but are both empty, as long as an email is filled in. After logging in, the display name saved for the next session is the previous one, not the name the server just returned. Both should reflect the actual password and current account.

In validatePassword, isPassword requires passwordField to equal confirmPasswordField and emailField to be non-empty. The length check is on the wrong field, so an empty password with an empty confirmation passes whenever an email is typed. It looks like a copy slip. The intent is clearly "passwords match and aren't blank", so I'll test passwordField's length instead. Because the two fields must already be equal, checking one of them is enough.

In both login result handlers, PlayerPrefs "UserName" is written from Memory.UserName before Memory.UserName is set from the payload's TitleInfo.DisplayName. That persists whatever name was in memory before, which is probably empty on a fresh launch or the previous account's name after switching users. I'll move the save to just after the assignment in both handlers rather than writing the payload value directly, so memory and prefs stay in step. DisplayName could be null for accounts without one, and SetString's handling of that still needs a look. Tests should cover: an empty password with a filled email is rejected, and after login the saved UserName equals the returned display name.